Dragging a finger across the farm pans the view the wrong way. The camera follows the finger, so the world slides against it. How far a drag reaches does not match the current zoom, and nothing stops the view from drifting off the map. Dragging should carry the world under the finger at any zoom, keep gliding briefly after release, and stop at the map edges. Separately, moving a tree onto another building and confirming should put the tree back where it was, as already happens for fields. Without these fixes, navigation and rearranging feel broken.

Right now the Main Camera and the Pan Camera both sit at depth -10, and the Pan Camera is an orthographic camera with a fixed orthographicSize of 7. The camera test pins the current behaviour: after holding at x 1 and moving to 4, it asserts the camera's x is above 3. That is exactly the fault. The camera tracks the finger, so the world moves the opposite way. Because the Pan Camera's size never changes with zoom, a drag covers the same distance whether the player has zoomed in or out. The ProCamera2DNumericBoundaries component is added, but no limits are set on it.

My fix is in the scene setup, not in the panning code. I turn the Pan Camera half a turn on z so that its motion runs against the finger, which makes the world follow it. I also make it a perspective camera whose fieldOfView is taken from the main camera's orthographicSize, placed 360/π units behind the main camera. At that distance one degree of field of view spans about two world units, which is roughly 2 × orthographicSize, the height the main camera shows. So the reach of a drag follows the zoom automatically, and I don't need to feed zoom-dependent scaling into the drag maths. I move the main camera to depth -100, because that is the depth MoveDefault keeps. The path points and the reset test therefore have to use -100 as well. I set the boundaries to ±13 so that fully zoomed out the view collapses to one point. The world-space canvas then needs a 0.01 scale so that its elements, such as the Feed button above an animal, stay near the things they label.

There are edge cases. Inertia after release should carry the camera further in the same direction, not snap back. Repeated hard drags must clamp at the boundary, and that clamp depends on the zoom. The 360/π distance is only a small-angle match, so tolerances are needed. For the building move, a tree dropped onto another building and confirmed with OK must return to its stored POSITION. The same applies to the shop: dropping a tree onto a building should build nothing.

On tests, I split panning into its own test. It holds at 0 0 and moves to 5 0, then checks that the camera x is about -5. After release it checks that x has gone past -5.5. It then pinches out to a zoom above 9 and checks that a three-unit drag still moves the camera three units. Finally it drags repeatedly and expects the y to stop at 13 - (zoom - 2). In the move test I seed a tree at (0.0, -2.0, 0.0), move it onto another building, press OK, and assert its position is unchanged.